The settings control's registry code keeps the key path in a variable called windowsNTKey, but the key is our own application's Settings key under HKCU, not anything Windows NT related. The download panel and main window have similarly misleading names. This makes the code confusing to read. The names should describe what they hold, with no change in behaviour.

In InitControl and CloseControl the settings control builds the path from mainWindow.g_sAppRegKey plus "\Settings". It then opens the key with OpenSubKey to read the checkbox states, and writes them back with CreateSubKey. The local variable holding that path is named windowsNTKey, which looks like a leftover from some copied snippet and suggests a system key. Renaming it to settingsKeyName says what it is. Because it is a local in each method, the rename touches nothing outside them. The key path, the value names AutoUpdate and StartMaximized, the null check on a missing key, and the 1/0 encoding stay exactly as they are.

The same pattern needs fixing elsewhere. The download control uses windowsNTKey and rgSoftwareInfo for its Download key, lastCharFavPath for the target path, and bLoopActive for what is really a valid-link flag. The main window uses oRegSys for the app key. I rename these together for consistency. There is no behaviour to test. Building and reading and writing settings once more is enough to confirm nothing shifted.